The boss fight test plays the recorded path to the boss mission under the shared seed. It is meant to lose the first fight by missing targets and then win the retry by tapping every target. Under that seed, the random rolls do not give a run where the path reaches the fight and where tapping all targets wins the second attempt. The test should use a seed that does, so the flee-then-capture outcome is checked reliably.

Today the test passes `Seeded` to `run.Play`. That dictionary is probably shared with other tests that drive a different path. The boss scenario depends on randomness in two places: getting through the `ToBossMission` steps to the fight, and the retried fight being won when every `Target(Clone)` is tapped over the 52 wait/tap pairs. Good and bad targets are drawn at random, and a bad one takes points away, so tapping everything only wins if the draws favour it. The gameplay side is also changing: the emblem spawner now returns early when `DestroyIfToCloseFromStart()` reports it destroyed itself. That likely shifts what happens, and maybe the random sequence, so a seed chosen for the old behaviour can stop fitting.

I'd rather not change `Seeded`, because other tests likely rely on it. Instead I'll give this test its own dictionary with `GAME_SEED` set to "19", a value under which the path reaches the boss and the full-tap retry wins. A comment will say why this seed is pinned. The tap sequence and the screen checkpoints stay as they are. The test should still check both outcomes: the boss flees after the missed first attempt and is captured after the second, and the result screen follows.